The captions drawn over the Android, Apple and TV pictures in this control sometimes show up off-centre or in the wrong place. This happens when only part of a picture is repainted, for example when a window, tooltip or hover effect covers or exposes a strip of it. The caption should always sit horizontally centred on its picture, whatever region is being redrawn. Separately, the brushes and string format the control keeps for drawing are never released, so they should be freed when the control goes away.

Each of the three Paint handlers measures the caption with `g.MeasureString` and `Fonts.Font14Bold`. It then computes x as half of `e.ClipRectangle.Width` minus the text width, and draws at that x with a scaled y of 52. The clip rectangle is only the invalidated region, not the control's bounds. A full repaint happens to give the right width. A partial invalidation gives a narrower rectangle, so x is computed against the wrong width. The text lands at a shifted position inside a clip that may not even contain it, and the result is a half-drawn or misplaced caption. The explanatory comment also describes centring "within the clip rectangle", which is the flawed assumption.

The fix is to centre against the picture itself: `picAndroid.Width`, `picApple.Width` and `picTv.Width` in their respective handlers. I update the comment to match. I could use `((Control)sender).Width` generically, but naming each picture box matches how the handlers are already written per control, and it keeps them readable. The y offset and the draw call stay as they are. If the text is wider than the picture, x goes negative and the caption overflows evenly on both sides, which is still centred.

`hoverBrush`, `nomalBrush` and `nomalFormat` are GDI objects held by the control and never disposed. I hook `Disposed` in the constructor, after `LoadVisualStyle`, and dispose all three there. I should check that `LoadVisualStyle` and the field initialisers don't replace these objects later. If they do, earlier instances would leak, or a disposed one might be reused. A test would invalidate a small sub-rectangle of each picture and check that the caption pixels match a full repaint. It would also confirm that disposing the control does not throw.